Saving a task stores the wrong start and due dates: the month comes out one later than the one picked, and a December date fails outright. Saved dates should match exactly what the date wheels show. Separately, when sending an SMS fails, the busy cursor stays up over the error and should be cleared.

When the task is saved, `StartDate` and `DueDate` are built from `MainForm.m_StartMonth + 1` and `m_EndMonth + 1`. The comment there assumes months are stored from zero. The date panel actually stores the month wheel's `ListIndex` directly, and that index runs 1 to 12. So August is saved as September, and December becomes month 13, which the `DateTime` constructor rejects. I could make the picker store zero-based months instead, but its other code (`TrovaGiorno`, month-1 indexing into `m_MonthsValue`, `CheckDate`) already works on 1 to 12. Keeping the stored value equal to `DateTime.Month` and dropping the `+ 1` is simpler, and I'll rewrite the comment to say so. The picker now rejects an impossible date like 31 April before it writes the temp fields. That means the constructor here should only ever see a date that `CheckDate` has passed.

In the `SmsException` catch, the cursor is probably left as the wait cursor set before sending. I'll reset it to `Cursors.Default` and hide it before the message is shown. I still need to check how the success path handles the cursor so the two match.

Tests should pin these down. Picking 10 Aug and saving should give a `StartDate` with month 8. Entering an impossible date and then saving should store the last valid date.